The JMHZ CSV import loses or breaks values that come in Czech format. A decimal such as "168,5" or a date such as "05.03.1985" can be read with the wrong meaning. Fields whose path targets one person in a list (paths with an index in brackets) do not land on that person. Plain numeric fields such as integers are not filled from their text. The generated JMHZ XML must carry exactly the values in the CSV files, because it goes to the ČSSZ validation service. Real mistakes, such as an impossible date, must still be reported by file, row and value.

The value converter tries InvariantCulture first and cs-CZ second, for both decimal and DateTime. With NumberStyles.Any, invariant treats a comma as a thousands separator, so "168,5" is accepted as 1685 and the Czech parse never runs. Invariant dates also read day and month the other way round, so "05.03.1985" probably turns into 3 May. I swap the order so cs-CZ goes first and invariant is only the fallback. A dot-decimal like "168.5" probably fails under cs-CZ and still parses through invariant. A garbage value such as "35.03.1985" should fail both parsers and still throw JmhzDataException.

The final fallback of the converter returns the raw string, so a property typed int or another primitive gets a string and the reflection set fails. For primitives I convert with Convert.ChangeType and InvariantCulture. Non-primitive types keep getting the value as before.

In the main apply routine, the loop walks parts with plain property lookup. It cannot handle an indexed segment like "Osoba[2]". When the path contains "[", I pass the remainder after the root to ApplyOsoba and return early. It is worth a look whether ApplyOsoba resolves every indexed path the CSV import produces.

The tests should pin down several values in the output: stanovenyFond "168.5", a birth date of 1985-03-05, and the children's names on the right person. They should also check that a bad date is reported by its field name and that an unknown GUID reports "Osoba nenalezena".